The debug menu code logs through a doubled `Log.Log.Debug` path. It should use the plain `Log.Debug` form the rest of the project is moving to. Right now these calls are inconsistent with other callers and may break once the logging namespace is imported directly.

In this debug-menu class, `Start` logs the active scene name with `Log.Log.Debug`. The `PlayerGetStatus` callback logs "download" the same way before it starts `AssetDownloadManager.Instance.Download`. Other files are gaining `using Valdezo.Debug;`, which suggests `Log` lives in that namespace and callers are meant to write `Log.Debug` directly. The doubled qualifier probably resolved through a nested `Log` namespace or a relative path from `namespace Valdezo`. That is fragile and reads oddly.

I'm changing only the call sites to `Log.Debug`. I'm not adding a wrapper or an alias. The log text and the download arguments stay exactly the same. I still need to check that `Log` resolves unambiguously here, given the enclosing `Valdezo` namespace and any existing using directives. If it doesn't, this file needs the same `using Valdezo.Debug;` import. The file compiling and the same two messages appearing are enough verification. No behavioral test applies.